The window tests go over the same ground more than once, and the suite is slower and harder to read because of it. In the measure tests, one test draws two distance markups where one would do. Another both checks that bookmarks jump to their pages and checks that they survive a save and reopen, but the save tests already cover keeping things on save. The tests should be trimmed so each behaviour is checked once, in the place that fits it best. Nothing the suite checks today should be lost.

In MeasureTests, the scale-measurement test loops over lengths 100 and 50, pressing DistanceToolButton and dragging each time. It then asserts two labels, "100 mm (paper)" and "50 mm (paper)". The second distance adds time and nothing new, since the same path from drag to label runs twice. I will keep a single drag of 100 * Mm at y 360 and assert only "100 mm (paper)". The area part that follows stays as it is.

BookmarksGoToTheirPagesAndAreKeptOnSave does two jobs. It taps each outline item and checks PageBox. It then places a count markup, saves, reopens the path and checks that the tab reads "Bookmarks (3)". The keep-on-save half belongs with the saving tests. SaveAsKeepsMarkupsScalesAndBookmarksAndSaveWritesInPlace already reopens the file and checks the scale there. Alongside this I am giving that test a comparison of markup shapes before and after reopening. The test name says bookmarks are kept, but I should confirm that test really asserts bookmarks before I drop the check here. Then I can rename this test to BookmarksGoToTheirPages, inline Outlined() into Make.Window, and add a doc comment pointing to the saving test.

One detail has to survive the cut. The old test pressed PagesTab on the reopened window because the chosen sidebar tab is kept in settings that the tests share. If I end with the Bookmarks tab still selected, it would leak into later tests. So I still press PagesTab at the end, now on the original window, with a comment saying why. The check I want to keep is that each bookmark tap lands on its page. The save round trip is now pinned down by the saving tests.